The column class in the grid unit is hard to read because of poorly named locals. A local called ParentField sits beside a property of the same name, so the code reads "ParentField.ParentField". A flag named Showing is compared against a ".Showing" property. Other names are cryptic: nDC, pxOffset, Fnt. IsTabStop actually answers whether the tab stop should be stored, not what its value is. Property setters copy value into a needless local. I want these cleaned up so the intent reads plainly, with exactly the same runtime and streaming behaviour.

The column class works correctly, but several names obscure what the code does. In GetParentColumn, the local holding this.Field is called ParentField, so the condition reads ParentField.ParentField and the loop compares ParentField.ParentField with each earlier column's Field. It is easy to misread that as the grandparent. The local is really just the column's own field, so a neutral name like Fld makes it clear that the comparison is "my field's parent against that column's field".

SetExpanded has the same kind of clash. It samples whether the selected column is showing before FExpanded changes and Changed(true) runs. It then checks whether that column has stopped showing, and if so calls MoveCol with the direction table. A local named Showing, placed next to the Showing property it is compared with, hides the before-and-after nature of the check. WasShowing states it.

DefaultWidth borrows a screen DC with GetDC(0) when the grid has no handle, and releases it in the finally block. The name nDC hides that meaning, so BorrowedDC fits better. pxOffset is not an offset at all. It holds the title caption's text width plus 4 and is compared against Result, so TitleWidth describes it. In RestoreDefaults, Fnt records whether cvFont was assigned before FAssignedValues is cleared, and it is then passed to Changed. HadFont matches the existing comment about sampling before the clear.

IsTabStop is the odd one because it is a method name, not a local. It returns whether TabStop is assigned and differs from the default of true, and stored_TabStop consumes it. The name suggests a getter for the tab stop value, which GetTabStop already provides. Renaming it to IsTabStopStored lines it up with IsAlignmentStored, IsCaptionStored and the other predicates in the title class. Because it is internal, I still need to search the project for any other callers and update them. I am renaming it rather than folding its body into stored_TabStop, because the other stored_ accessors probably delegate to Is...Stored helpers in the same way, and keeping that shape is more consistent.

The property setters each copy value into a typed local (Value, or AValue for TabStop) and then pass it on. The copy adds nothing, so passing value directly to SetAlignment, SetAlignmentV, SetBindColumn, SetColor, SetFont, SetImeMode, SetImeName, SetReadOnly, SetTabStop and SetWidth is simpler. The sibling files get the same treatment in the same pass. The title class replaces unclear names like __b__, _result and _Field with Result and Field, and writes Graphics.clBtnFace instead of an unchecked cast of -16777201. The factory CreateInstance and Create methods return the new instance directly. I will leave any other oddly named helper calls where they are.

Nothing here should change behaviour, so the tests should pin down the current results. GetParentColumn should return the nearest earlier column whose field is the parent of this column's field, and null when there is none or when Field or Collection is null. SetExpanded should still move the selection only when the selected column goes from showing to hidden. DefaultWidth should give the same width with and without an allocated handle, including the case where the title text is wider than the data. RestoreDefaults should call Changed with true only when a font had been assigned. stored_TabStop should be false when TabStop is unassigned or true, and true only when it is assigned as false.